The marking-code check screen builds its list from the wrong data. It reads every scan action in the database instead of only this document's visible ones, and it picks codes through a tangle of state conditions. It can crash when a selected code is not listed on any loaded line. Pallet (SSCC) codes are not found when deleting them. Opened packs whose lot holds no codes of their own are not offered the source lot's codes. Cancelling the delete-scan dialog does not stop the delete. Each line should show exactly the codes bound to its stock, so that the user can confirm them.

Today the loader falls back to querying every SgtinAction when no actions are passed in at construction. That pulls in actions from unrelated documents, and hidden ones too. It then selects Sgtin rows whose code matches any of those actions, filtered further by a long OR. That OR keeps printed or unpacked codes in the loaded stocks, but it also keeps anything with a Source, an Accounting state, a TransferWaybill, an unconfirmed SourceSscc, or a Line among the items, and those branches ignore the stock filter entirely. A second raw SQL query for None/Registered codes runs as well. It passes Doc.Id as the line parameter, and its result is never used afterwards. I want the actions to be the document's own non-hidden ones, loaded through the document-scoped action loader. I want the codes to be the non-hidden Sgtins that either match a single-pack action code (only IsSgtin actions, so SSCC codes don't pollute the lookup) or are bound by StockId to one of the lines' stocks.

The type filter carries redundant TypeDoc != WaybillLine checks inside a block that already excludes WaybillLine. Its comment claims receipts keep every state, when really only Displacement and Reassessment bypass the None-only filter. I'll drop the redundant checks and make the comment match.

For unpacked lines, NoValidUnpacked(x.Stock) decides which lines are flagged. The follow-up query then compares Sgtin.Line.Id against UnpackingSource stock ids, which mixes up line and stock identifiers. The results are also added without a duplicate check. The real case I need is an opened pack whose own lot holds no Sgtin among the loaded codes. For that line I'll load the source lot's visible None-state codes by StockId, skip any already present, and mark the line IsNotValidUnpacked. The user then confirms the one code that belongs to the opened pack. On save, that code has to move from the source lot to the unpacked lot, and the unpacking line that made the lot should record it. The save path needs to change accordingly, instead of re-running an unpack command.

In the else branch, each code is currently placed with items.First over CheckDoc lines. That throws whenever a code sits on no loaded line, which the old broad query made likely. Instead I'll pair each code with every line whose stock equals the code's StockId. For not-validly-unpacked lines I'll also pair codes whose StockId is the line's UnpackingSource. If the same code already has an action on that line's TmpId, I'll skip it, so reopening the screen doesn't duplicate unconfirmed actions that were already saved.

The lookup is grouped purely by DocLineId, yet DeleteSscc reads the group keyed by the document id, so pallet actions are never found there. I'll key SSCC actions by DocId and single-pack actions by DocLineId. I'll also give every line an empty list when it has no actions, because UpdateCounts and the save path index lookup[x.Id] directly. I'm replacing the per-line Match call with that fill. I still need to check what Match set on the lines, so nothing it populated is lost. Separately, the delete flow calls Dialog with fullValidate: false and then acts on marking.Barcode regardless of the outcome. I'll use the plain dialog call and return when WasCancelled is set.

Tests should pin down several things. A line's stock-bound codes appear as unconfirmed actions exactly once, even with an existing action present. A code on no line does not throw. An SSCC action lands under the document id. A line without actions gets an empty group. An opened pack with no own codes receives the source lot's None-state codes and is flagged. Displacement keeps non-None codes while other types don't. Cancelling the delete dialog leaves all actions untouched.